The spaceship purchase and restore code is hard to read. The purchase call passes a bare number to identify which game is being bought. In the restore loop, a flag called `failed` is actually true when at least one purchase matched, and a comment has to explain that. The code should state its intent plainly, so maintainers stop misreading it, while purchases and restores behave exactly as they do today.

Today the purchase path calls `PaymentHandler.HandlePayment(ProductID, true, 1, _this)` and returns true only when the result equals `PaymentResult.Success`. The `1` means nothing unless you know that it is the spaceship's payment index. The restore path walks `GetPurchasesAsync` results. For each Purchased or Restored entry that matches the product, it sets `Properties["Purchased|True"]`, saves, and sets `failed = true`. If the flag is set, it plays the `won` sound. So the flag is named the opposite of what it means, and a comment is carrying the explanation.

I plan to give the payment index a name on `PaymentHandler`. I prefer that to a local constant because the product switch elsewhere uses literals 1, 2, 3, 8 and so on, and the all-minigames caller passes -1. A shared name keeps every caller in step. The spaceship entry has to keep the value 1, or the wrong product would be looked up. I will also rename the flag to say that something was restored, and cut the comment down to match. Neither change alters control flow: the same condition still plays the sound and the same writes still happen.

A test should check that the spaceship index still equals 1, the literal used today. It should also check that a restore with one matching purchase plays the sound and sets the property, while a restore with no matching entries does neither.